The receipt test ticks the document's 选择 box by writing true into the grid cell and then invoking the form's content-click handler by reflection. A real user never does that. The test should tick the box the way a user does, so it exercises the grid's own click handling and catches bugs a user would hit.

Right now the test finds the row whose orderid matches the new order, writes true into the "sel_op" cell's Value, and then raises OnCellContentClick with a hand-built DataGridViewCellEventArgs. That bypasses the DataGridView's mouse path. The edited formatted value, the current cell and any form logic tied to the real click sequence may not match what a user produces. It also means the test sets the value itself rather than letting the click toggle it. The helper ClickCell already sends a real press and release at the cell, and its comment says a click on a check-box cell toggles it whether or not the cell is current.

So I replace both lines with ClickCell(docs, row.Index, "sel_op"). I assume the box starts unticked, since the click toggles rather than sets it. Other tests are moving the same way, away from direct Value writes and toward ClickCell and Type. The assertion after saving, on the stored amounts, the tax number "No.456" and the two status bytes, should still hold if the real click selects the document as the old simulation did.